The unit filter enum uses awkward member names: EinheitFilter.Alle, OnlyPa and OnlyStk mix German and English, and the "Only" prefix repeats what a filter already implies. We want the members to read as plain filter values, meaning no filter, Pa and Stk, wherever they are used. This dialog has to keep loading and saving the checkbox and radio-button state exactly as before. While touching it, the spiegel grid should also pick up its cross-hair selection the same way other grids do.

Right now FormSpiegelAuswertung maps _ssa.Sap.EhFilter to the controls in both directions. On load, checkBoxEinheitFilter is checked whenever the value is not Alle, and then radioButtonOnlyPa or radioButtonOnlyStk is checked for OnlyPa or OnlyStk. On save, an unchecked box writes Alle, and otherwise whichever radio button is checked picks OnlyPa or OnlyStk. Once the enum members are renamed, these references stop compiling, so every one of them has to move to the new names None, Pa and Stk. The logic itself stays exactly as it is.

One edge case stays as it is. If the box is checked but neither radio button is checked, the save path writes nothing and EhFilter keeps its earlier value. I leave that behaviour alone. If EhFilter is persisted as a string or by name anywhere, renaming members could break stored settings, so I probably need to check how the settings are serialized before committing to the rename. Other users of EinheitFilter elsewhere in the project need the same renames.

For the grid, dataGridViewSpiegel.SetCrossHairSelect() gives way to setting SelectionMode to AvaSelectionMode.CrossHairSelection. This is probably the way the grid control exposes it elsewhere, and whether the old helper can be removed still needs a look. A test should round-trip each filter state through load and save, and confirm that older saved settings still map to the right member.